When the summary query against the server fails, whether at connection or on a single query, the method quietly stops and returns a half-filled summary. The user sees zeros or an empty session and cannot tell this from real data. The failure should be reported to the user.

Right now the catch in this summary method swallows the exception, sets i = 1, and falls through. The partly filled summary is then returned, so any field whose query had not run yet keeps its default. A dead server or a bad connection string therefore shows up on screen as an empty session with zero totals. I don't want to change the return contract. Callers rely on getting a non-null summary, so I keep returning it and add a DisplayAlert on the current MainPage with ex.Message.

Connection errors can echo the server address and the credentials, so before showing the text I replace the address with "Server 3" and the user and password with placeholders. That follows the same treatment being added to LoadMatSerialListAsync. A test should blank visServerDataName, tap Refresh, and check that an alert starting with "Error:" appears.